The Sweda ECF integration code is cluttered with casts that do nothing. The string buffers filled from the fiscal printer's DLL calls are declared with integer literals wrapped in an explicit (int) cast, and the coupon total in the Funcoes code is cast to float twice in a row. These casts change no behavior, but they make readers wonder whether something subtle is happening and add noise to code that is already dense. I want the redundant casts gone, with every buffer size and computed value exactly as it is now.

In the ECF_Sweda routine that gathers data from the fiscal printer, each query follows the same pattern. A placeholder string is built with new string(' ', (int)N), a StringBuilder of capacity N is passed to a Sweda.ECF_* function, and the result is copied back into the string. The literal N is already an int: 2, 1278, 6, 18, 15, 20, 5, 7 and 4 appear in these blocks. The (int) cast is therefore a no-op, and it suggests a conversion that never happens. The buffer lengths are the part that matters, because they line up with what each DLL call writes, so they must stay exactly as they are.

Only the placeholder strings carry the cast. The StringBuilder constructors beside them already use bare literals such as new StringBuilder(1278). Dropping the cast makes each pair read the same way, so a reader can see at a glance that the placeholder and the buffer have matching sizes. I keep the placeholder strings themselves even though each is overwritten by ToString() right after the call. Removing them would be a different cleanup, one that touches control flow and the variables' scope inside the try blocks, and I want this change to be purely cosmetic.

The Funcoes code that accumulates vlCupom has the same kind of problem in another form. It computes (float)(float)Math.Round((decimal)vlCupom, 2). Math.Round on a decimal returns a decimal, the first float cast converts it, and the second casts a float to float, which does nothing. One cast is enough. I leave the (decimal) cast alone because it decides which Math.Round overload is used, and that overload is what gives decimal rounding to two places. I also leave the line before it, which adds Quantidade * ValorUnitario minus VlDesconto, unchanged.

It's tempting to go further: replace the placeholder strings with string.Empty, or pull the repeated query-and-copy pattern into a helper. I'm deliberately not doing either. The goal is zero behavioral risk in code that talks to fiscal hardware, and a refactor of the query blocks would need testing against a real printer or the vendor DLL. Removing only casts the compiler already treats as identity keeps the compiled output effectively the same.

For edge cases, the only thing to watch is that no literal changes by accident. For example, the 1278 used for ECF_DadosUltimaReducaoMFD feeds a parsing section that slices the string at fixed offsets, and the comment there says commas are removed before slicing. The surrounding StringBuilder sizes and the DLL calls stay as they are. Other (int) casts elsewhere in the file probably deserve a look in the same pass, but any cast applied to a non-literal expression could be a real conversion and has to be judged on its own.

Testing is mostly a matter of confirming that nothing moved. The project should build without new warnings. Any existing test or manual run that checks the reading of the last reduction, serial number, CNPJ and the other fields should give identical output. For vlCupom, a test with a quantity, unit price and discount whose sum needs rounding should show the same two-decimal float value before and after the change.